Every generated scene currently gets an extra "Cutscene Camera" with its own Camera and Animator, even though only the tower scene plays a cutscene. Scenes without cutscenes should not carry that unused camera. The tower scene should get its cutscene camera on its own, without relying on finding a shared object by name, so that its cutscene still plays as before.

Right now the shared camera setup, where the main camera and PlayerTracker are created, also builds a "Cutscene Camera" at 0, 9. It gives that object a disabled Camera and an Animator. The tower setup then finds that object with GameObject.Find by name and pulls the Camera and Animator off it for StartTowerViewCutscene. So every scene built through that shared path carries a cutscene camera it never uses. The tower setup also depends on a string lookup that silently returns null if the name or the build order ever changes. I want to drop the cutscene camera from the shared setup and create it inside the tower setup instead. There I make the object with Make at the same position, add the Camera, and add the Animator to that camera's gameObject. The component then holds direct references rather than found ones. I'll leave MainCamera as a Find, since the main camera really is shared.

One detail needs a look. The old code explicitly set the cutscene Camera's enabled to false, and the new creation path doesn't. I need to check whether StartTowerViewCutscene switches cameras on start, or whether I must disable it here to avoid two cameras rendering at once. A test should build each scene and check that only the tower scene contains a "Cutscene Camera". In that scene, StartTowerViewCutscene's CutsceneCamera and cutsceneAnim should be non-null and on the same GameObject. I'm also adding a short clarifying comment on the boss's heavy Rigidbody2D values.